The tab list components in SelectCard and Main each keep a cached RectTransform for the "Content" object, but nothing reads it. This dead state makes both classes harder to follow. The wanted outcome is to drop the unused field from both components, with no change in behaviour.

In Awake, the SelectCard component finds the "Content" descendant and caches three things from it: the GameObject, its GridLayoutGroup and its RectTransform, stored as _contentRectTransform. The grid layout and the canvas RectTransform are probably used for sizing or layout work elsewhere in the class. _contentRectTransform seems to be assigned and then never read. It is likely left over from an earlier layout approach that now goes through the GridLayoutGroup instead. The Main-side tab component has the same leftover, so I'll remove it from both so the two classes stay consistent.

The fix is to delete the field and its GetComponent call in Awake, and leave everything else alone. Before deleting it, I'll search each class for other references to _contentRectTransform, since any remaining use would break the build. There is nothing new to test. The existing behaviour stays the same: Content is still found, the grid is configured, and category adds are still observed. A compile plus a quick scene check covers it.